When an ISU record has no Fiche, the data service reports its state as Attente. That presents a record that has not started through the workflow as one that is actually waiting. Such records should carry the default state instead. The number should still fall back to the ISU number, and covers should still be matched by the native EAN. While working in this file, the unused using directives should go too, so that the file only references what it really depends on.

In the branch for an ISU with no Fiche, the code currently clears EANsJustes, sets NoCalipse from NoCalipseIsu, and loads ImageCouvertureList from Blob_Image rows whose IdTypeBlob is Couverture and whose Ean matches EanNatif. It also hard-codes Etat to Ctes.Global.Etat.Attente. Attente is a real workflow state, so anything filtering or displaying by state probably lumps these records in with genuinely pending ones. The fix is to assign Ctes.Global.Etat.@default in that branch. The escaped name is unclear, but it is the member that represents the default value. I am not deriving a state from other fields, because without a Fiche there is nothing to derive it from. The other assignments in that branch stay exactly as they are.

The directives for Search.Requests, the GestionEnregistrement Critere and Criteria namespaces, Linq.Extensions, Reports.Data, Shared.Services, and the BitFields and ItemType aliases look unused. A build will confirm that, because a missing namespace fails compilation rather than changing behaviour. Other services in this layer get similar cleanup and constant adjustments alongside this one, and those still need a look against the current Constants members. A test should pin down that an ISU without a Fiche comes back with the default Etat. It should also check that NoCalipse equals NoCalipseIsu, that EANsJustes is empty, and that covers are drawn only from Couverture blobs matching EanNatif.